The app has a KML import dialog, but nothing in the main window opens it. Users cannot bring placemark data from a KML file into the model. I want an entry in the main form's window list that lets them pick a .kml file and then opens the import dialog for that file.

Right now `Program.AddWindows` registers only the "Tank diagram" window. The ImportKmlType dialog is being filled in to read placemark fields, list them in a grid and add model points on OK. Its constructor takes the toolkit and a file name, so the caller has to pick the file before the dialog exists. The natural place to do that is a second `AddWindow` entry, "Import KML". It first shows an OpenFileDialog filtered to *.kml, owned by mainForm. Only on `DialogResult.OK` does it create the import dialog and show it modally.

I use `ShowDialog` rather than the fire-and-forget `Show()` that the tank diagram uses. That way both dialogs can be disposed with `using`, and a cancelled file pick simply does nothing. Tests should check that the entry is registered. They should also check that OK adds one point per placemark with the chosen field values and refreshes the object list.